Resolving the camera target for a device location repeats a fallback search through the project's device properties by hand. The kernel's own object lookup should be the single place that resolves a CP2 project's units, so this code follows the same rules as everywhere else.

Right now, when the target for `c.DeviceLocationID` is resolved, the code first asks `_CurrentProject.Kernel.GetObject`. If that yields null, it tries `_CurrentProject.Kernel.DeviceProperties.GetObject`. The result is cast to `CBaseObject` and used only if it implements `ISupportCamera`. The fallback exists because a CP2 project keeps its units among its device properties. I understand the kernel's `GetObject` already searches there too, which makes the second call redundant and a second copy of lookup rules that could drift. I still need to confirm that before dropping it.

I'll reduce this to a single `Kernel.GetObject` call. I'll keep the cast, the null check and the `ISupportCamera` check as they are, and update the comment to say the kernel covers CP2 units. A test should check that a camera-capable unit living only in a CP2 project's device properties still gets its `CameraProps`. It should also check that an unknown ID still leaves `target` null without throwing.